In ConsultarEmpregador, the returned DataSet is held in a variable named vEmpregador, and the Empregador being built is called vDadosEmprereg, which is also misspelled. Rename both so they say what they hold, with behaviour unchanged, as part of a naming cleanup across the DAL.

Right now ConsultarEmpregador calls AcessoTabelasJD.ObterRegistros with PROC_EMPREGADOR_CONSULTA and stores the DataSet in vEmpregador. That name sounds like an Empregador entity. The real entity goes into vDadosEmprereg, which is misspelled and reads as if it held only the data. When the first row exists, the method fills that entity through PreencherDataSetEmpregador. It then attaches DadosConsignacao from ConsultarDadosConsignacao and returns the entity, or null when there are no rows. Anyone reading it has to work out which variable is which. I'll rename the DataSet to vDS and give the entity the name vEmpregador, since that matches what is returned.

This is a rename only. The row-count check on Tables[0], the null return, and the comment saying only this lookup fills DadosConsignacao all stay exactly as they are. The names are local, so nothing outside the method needs to change. The same cleanup is happening in other DAL classes. A test just needs to confirm the result is still null for an empty result set and still has DadosConsignacao filled when a row comes back.